When the installer can't determine free space for the chosen destination, such as a network share, a bad path, or a drive that isn't ready, the disk-space check keeps whatever result it had for the previous path. That result can be stale and wrongly block or warn. When free space is unknown, the installer should treat it as enough.

In the DestinationPath setter I build a DriveInfo from Directory.GetDirectoryRoot(_destinationPath) and set IsEnoughSpace by comparing Parent.ProductData.InstalledSize with drive.AvailableFreeSpace. Any exception lands in an empty catch, so IsEnoughSpace keeps the value from the last path. Suppose the user first picks a full local drive and then a network share whose free space can't be queried. The flag stays false, and StartInstallation warns about space it never measured. The reverse can also happen: a stale true carries over to a path that doesn't resolve.

Once the query fails, the free space is unknown and StartInstallation has no number to show. So I set IsEnoughSpace to true inside the catch rather than try another way to query the share. A null or invalid path then no longer triggers the space warning, and any failure at that point is left to the install itself. I'm updating the comment above the try to say this. A test should set a destination that fails to resolve after one that reported too little space, and check that IsEnoughSpace becomes true.